Transaction parameters describe their data types with a tangle of names for the same thing. Integer values appear as Int64, Int, or Long. Null integers appear as Int64Null or NullInt64. Text appears as String or NChar, and null text as NullString. One report module even uses Empty for a missing value. The organization and interaction-address code in the tracker uses the Int64 spellings. Anyone reading or writing a transaction has to guess which spelling applies and whether the variants behave differently. I want one name for each kind of value (integer, null integer, string, null string), used the same way everywhere, so parameter lists read consistently.

This file builds transaction parameters for saving an organization interaction address and an organization. For InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId, and Version on the address, it checks HasValue. If there is a value, it sets DataType to ParameterDataType.Int64 and sends the value as text via ToString. If not, it sets Int64Null and leaves Value unset. Either way the parameter is added, so the positional order stays fixed. The new-id output parameter is typed Int64. The organization code follows the same pattern for OrganizationTypeId, SiteId, and Version.

The problem is vocabulary, not behaviour in this file. Elsewhere the same ideas are spelled Int, Long, NullInt64, NChar, NullString, and Empty. The annotation code uses Int64/Int64Null, as this file does. The location-address code uses NullInt64/NullString. The report metadata code uses Int, Long, NChar, and Empty. Several spellings of one concept invite mistakes: someone copies a pattern from another module and gets a name that may or may not map to the same provider type.

I'm settling on four names: Integer, IntegerNull, String, and StringNull. Every caller moves onto them. I could instead keep the old members as aliases of the new ones. That would be less churn, but it keeps the ambiguity alive, and new code would keep picking whichever name it finds first. A rename done everywhere at once lets the compiler find every call site, which is what I want. In this file, every Int64 becomes Integer and every Int64Null becomes IntegerNull. The HasValue branches, the ToString values, the Type settings, and the order of Parameters.Add calls stay as they are.

The risky edge is width. Int64 says plainly that the value is 64-bit, and Integer does not. I still need to check what the code that turns these parameters into provider parameters maps Integer to. If it maps to a 32-bit type, ids and versions above that range would fail, and the out parameter holding the new id would be read back wrong. The report code also types an IsVisible bool, sent as "True" or "False", as an integer. I'm only renaming there, so its behaviour should match whatever Int did before. That needs confirming rather than assuming. The one report spot that used Empty now becomes IntegerNull, which is a real change in meaning, and it is worth a look at the procedure it feeds.

Beyond this file, the enum definition itself and whatever switches on ParameterDataType to build provider parameters probably need updating. So do the annotation, location-address, and report metadata callers, plus any other file still using the old names. The build will flag anything I miss, since the old members go away.

Tests should pin down the parameter list for an interaction address in two cases. With all nullable ids present, each slot is Integer with the id as text. With all of them null, each slot is IntegerNull with no value, at the same positions. The trailing out parameter should be Integer. A matching pair of cases for the organization's OrganizationTypeId, SiteId, and Version would cover that path. If the executor mapping is testable, I'd add a check that an Integer value beyond the 32-bit range round-trips intact.